When a worker clocks out at a time other than now, the app should ask why, who saw them leave and how many hours they worked, with a photo as an optional extra. It should send that answer as a clock-out survey before the timesheet. Without this, clock-out times that differ from now go through unexplained. Clock-in already has the matching rule.

Clock-in already routes a time other than now to its own mismatch page. Clock-out needs the same rule: pick an earlier time, tap "Clock out", land on ClockOutTimeMismatchPage, fill in the reason, the manager and the hours, then "Complete clock out". Two things in the shared code block this. First, TimesheetGeostampPhaseEnum starts at CheckIn = 0, so a check-out phase would serialise as 1, while the geostamp numbers them 1 and 2, and a break survey sends 0. I number the enum explicitly, which keeps the CHECKIN/CHECKOUT aliases intact. Second, NeedsValidation returns whatever was set, so an optional photo field with no rules can block completion. I make it true only when the value is required or has rules.

The test should pin the exact POST to /assignment/timesheet/geostampsurvey: TimesheetId 103, CandidateId 42, SurveyType 1, Phase 2, and the reason, manager and HoursWorked "3.5" sent as a string. It should also check that the flow ends on "You're clocked out!" without any photo being supplied.